Rocket attacks speed up wrongly. Their speed does not track the acceleration factor: it can fall while the factor is below 1, then rise much faster once it passes 1. Rockets should speed up smoothly and never slow down. Speed should stay equal to the factor times the projectile velocity, from launch until the factor stops growing.

In `RocketAttack`, while `_increaseInPercent` is below 1.4, the factor grows by `_increaseInPercent * AccelerationRate * Time.deltaTime`. The rigidbody velocity, though, is multiplied by the whole factor every frame, not by the step's growth ratio. The existing comment admits that speed compounds faster than the factor. A factor under 1 also makes the rocket lose speed each frame, which looks broken. The factor grows by a ratio of 1 + AccelerationRate·dt per step, so multiplying the velocity by that same ratio keeps speed proportional to the factor. I could instead rebuild velocity from direction × projectile velocity × factor. Scaling in place is smaller and keeps whatever direction the rigidbody already has.

The last step can push the factor a little past 1.4, so the final speed sits slightly above 1.4 × 8. The current test only waits 0.5s and checks x > 8, so it cannot catch a speed that dips first. I'll sample the speed every 1/60s for 36 frames and assert it never decreases. I'll also check that the first sample is near 0.75 × 8, that the last is just over 11.2, and that the rocket still flies along +x.